The product showcase and related display controls use unqualified `Convert` calls. These can resolve to the wrong type, or become ambiguous, once another `Convert` name is visible in these namespaces. The wrap-frames setting should still convert exactly as before. The controls should build reliably regardless of what other names are in scope.

In this control, `ProductShowcaseDnnRotator.WrapFrames` is first taken from `Configuration.ProductShowcaseWrapFrames`. If the parent module has a `ProductShowcaseWrapFrames` setting, that value is read as a string, parsed with `int.Parse`, and passed to `Convert.ToBoolean`, so 0 gives false and any other number gives true. The bare `Convert` depends on name lookup from inside the `Fenrotor.Dnn.SolmeTec.Portals._default.Display...` namespace. If the project has, or gains, a type or namespace called `Convert` along that path, the call probably binds to it or fails to compile. I still need to check which symbol causes the clash.

I'll write `System.Convert` explicitly rather than adding a using alias or renaming the other symbol. It is the smallest fix, works in every file, and does not touch whatever the other `Convert` is used for. The same fix is needed in every sibling showcase, product detail and quick order file that calls `Convert.ToBoolean`, `ToInt32` or `ToDouble`. Behaviour must stay the same: a test should confirm that "0" yields false, "1" yields true, and a missing setting keeps the configured default.